In the sampling loop, the StringBuilder that collects mainboard data is called just `STR`. The builders beside it are named for what they hold: CPU, HDD and VGA temperatures, and RAM. `STR` gives no hint that it holds the mainboard name, mainboard temperatures and fan readings. That makes the block that assembles the shared-memory payload, and the cleanup that nulls each builder, harder to read and easier to get wrong. The builder should get a name that says it carries mainboard data. The output written to shared memory and the console must stay exactly the same.

Inside the loop that runs up to 120 times, the code calls `computer.Accept(new UpdateVisitor())` and then creates one StringBuilder per hardware category. `SRT_CPUTEMPERATURE`, `SRT_HDDTEMPERATURE`, `SRT_VGATEMPERATURE` and `sRT_RAM` all name what they collect. The mainboard one is just `STR`. In the `HardwareType.Mainboard` branch, `STR` receives a "Mainboard_Name" header, the board name, one "name:value℃" line per Temperature sensor, a "Fan:" line per Fan sensor formatted with "0" and a "%" suffix, and finally "Mainboard_END". Later it is appended into `SRT_CPUTEMPERATURE` between the VGA and RAM sections. That combined string is encoded and written to the "Global\\Temperature_Memory" mapping.

The problem is only readability. When I scan the aggregation step, `Append(STR)` reads like some general buffer rather than the mainboard section. In the three cleanup paths, `STR = null` sits among category-named builders without saying what it is. Anyone adding another category is likely to misread it.

I'll rename it to `STR_MAINBOARD`. That name keeps the `STR` stem, which makes for a small, obvious change, and it adds the category the way the others do. I considered matching the `SRT_` spelling used by the temperature builders. Those names mix `SRT_` and `sRT_`, though, so neither one is a clear convention. Renaming all of them to fix that is a wider change than I want here. I'm also not restructuring the loop, for example into one builder per hardware type in a dictionary. That would change behaviour risk for no functional gain.

Every use of the identifier has to move together:
- the declaration at the top of the loop body;
- the header, sensor and end-marker appends in the mainboard branch;
- the `SRT_CPUTEMPERATURE.Append(...)` call in the aggregation step;
- the `= null` assignments in all three exits: the branch where `wm.Init` returns greater than 1 and the program writes TIME and closes `wm`, the "Program Memory open error" branch, and the normal path after `wm.Write`.

A missed reference would be a compile error, which is reassuring. A new declaration that shadows nothing but leaves one `STR` behind would also fail to compile, so the compiler catches partial edits. I still need to check that no other variable in the method is already called `STR_MAINBOARD`. The variable is local to the loop body, so no other file can reference it.

Edge cases are minimal because the logic is untouched. Temperature values still go through `Value.ToString()`, so a null reading still prints as an empty string. Fan values still fall back to 0 through `?? 0`. The ordering inside the payload is unchanged: CPU, then HDD, VGA, mainboard, RAM. Nothing about buffer sizes or the 5120 passed to `wm.Init` is affected.

For verification, the useful check is that the bytes written to shared memory are identical before and after for the same sensor state. A test could build the payload from fixed mock hardware with a mainboard carrying one temperature sensor and one fan sensor. It would assert the exact text between "Mainboard_Name\n" and "Mainboard_END\n\n", including the "℃\n" and "%\n" suffixes. It would also assert that this block appears after the VGA section and before the RAM section. Short of that, a clean build plus comparing a live read of the mapping before and after is enough, since the rename cannot alter runtime behaviour.